The DiSS driver module spells its state names, unit type names, action ids, access-mode values and localization keys as raw string literals scattered across the state converters, state containers, state extensions and the driver itself. A typo in any one copy silently breaks matching between what the API reports and what the state containers declare. These values should be defined once and shared, with behaviour unchanged.

In the state converter, door status produces "CLOSED" or "OPENED" from DoorClosed. DoorMode "SECURE", "LOCK" and "UNLOCK" map to themselves, and anything else maps to "UNKNOWN". Alarm status codes 0 through 3 map to NORMAL, ALERT, OFFLINE and UNDEFINED, with UNKNOWN as the fallback. These same strings are repeated in the state containers' groups, where SECURE/LOCK/UNLOCK and OPENED/CLOSED must line up with what the converter yields. The driver passes "SECURE", "LOCK" and "UNLOCK" to SetAccessMode, and those are the same words the converter matches on. Nothing ties these copies together, so I'll use the shared consts namespace: DriverStates for emitted states, DriverActions for the API-side mode values, DriverTypes for internal types and DriverEvents for localizer keys. DriverConst already holds LOG_ID.

The mode switch matches on the API's mode values and emits states. So I'm matching against the action mode constants, because that is the vocabulary sent to SetAccessMode, and producing the state constants. Both must keep their current literal text, or the pattern match stops working and the lowercased localization lookups in StateExtensions miss. These are switch case labels, so the constants have to be const, not static readonly. A test should check each DoorMode value, an unrecognized mode, both DoorClosed values and alarm statuses 0–3 plus an out-of-range code, and confirm the output strings are identical to today's.